The helper that supplies the "unknown value" text for the StanForD 2.1 operational monitoring view is declared in the EvdaNix schema namespace, even though it is view-model code that depends on SilviA.ViewModel. So the view model has to reach into the schema namespace with long, fully qualified names every time it shows a placeholder. I want the helper to live with the 2.1 view models it serves. The schema namespace should hold only schema types, and the view-model code should read cleanly. What the user sees must not change.

Right now this view model, in the SilviA.ViewModel.StanForD_v2p1 namespace, gets its placeholder text by calling EvdaNix.Schema.StanForD.StanForD2010.V2p1.LocalizationHandler.UnknownValue(). It does this in many places. In the machine-down-time handling, the manufacturer code and description for repair, disturbance, maintenance and other-down-time entries start out as the unknown value and are replaced only when the entry carries a manufacturer code. The other-down-time text also starts as the unknown value and stays that way for any standard code the switch does not handle. GetMaintenanceText uses it as its default return value. Two computed properties return it on their fallback path: one formats a distance in kilometres, the other formats a duration in hours.

The cause is where the class is declared. LocalizationHandler sits in the schema's namespace but imports SilviA.ViewModel. A schema namespace should not carry a presentation concern, and that misplacement is why every caller here has to spell out the full schema path. The fix is to move the class's namespace declaration to SilviA.ViewModel.StanForD_v2p1. Once that happens, the fully qualified references in this file no longer compile, because the old namespace no longer holds the type.

This file's namespace is the same as the new home. So I can replace each call with plain LocalizationHandler.UnknownValue(), and it resolves without any using directive. I could instead add a using alias or keep the long form with the new namespace spelled out. Both options are more noise for no gain, because the type is now a sibling of this view model. I am leaving the schema types such as RepairType, MaintenanceType and OtherMachineDownTimeType fully qualified. They really do belong to the schema, and shortening them is a separate cleanup.

Behaviour should not change at all. Only the name resolution moves; the method and the text it returns stay the same. One thing to check is that no other type called LocalizationHandler is visible from this namespace. If one were, the short name could bind to the wrong class. Other StanForD version folders probably have similarly named helpers, but they should sit in their own namespaces. I will confirm that the compiler picks the 2.1 class.

The move is not limited to this file. Any other code that names the class by its old schema-qualified path will break and needs updating. Other 2.1 view models and any XAML that refers to it by namespace probably do. I will search the solution for the old qualified name. I will also check whether anything inside the schema namespace used LocalizationHandler by its short name. That code would now need a reference to the view-model namespace, and it would point the dependency the wrong way, so it would be better moved as well.

A test should fix the visible behaviour in place. A repair, disturbance, maintenance or other-down-time entry without a manufacturer code should still show the unknown-value text for both code and description. An other-down-time entry whose standard code the switch does not handle should show that text too. GetMaintenanceText should return it for an unhandled maintenance code. Both computed properties should return it when their input cannot be computed. The test should compare against LocalizationHandler.UnknownValue() in its new namespace, not against a hard-coded string, so it keeps working if the text is localized later.